Tests built on the shared scene base can't easily tell the particle effects a script spawns apart from the template effects it copies. They also fail when asked to add a component the new object already carries. Tests for world, beam and ruins scripts need both to work, and need a simple way to list all objects of a type.

Right now the helper that builds a test object always calls AddComponent<T>() on a fresh GameObject. For a type like Transform, which every GameObject already has, that probably fails or gives a second instance. Tests want to add a Transform at a position to use as a dust point or an enemy attack, so the helper should reuse an existing component and only add one when none is there. Count<T>() only returns a length. Tests also need the objects themselves, so I'll put a Find<T>() under it.

Tests currently check spawned effects by indexing FindObjectsOfType<ParticleSystem>() at [1] and asserting a total of 2. That relies on array order and mixes in the templates. Instantiated copies get "(Clone)" appended to their name, so I can filter on that suffix and compare against exactly the spawned ones. A test should check that a spawned effect lands at the expected position, and that nothing is spawned when no effect should fire.